In the sensor settings panel, the output mode dropdown holds long entries such as "Semi-differential bidirectional" and "Semi-differential unidirectional". At the panel's current width these do not fit cleanly beside their labels. The panel should show every output mode fully readable in its column, so users can tell the semi-differential modes apart without the text being cut off.

The panel's tableLayoutPanel1 has two percent-sized columns. Labels such as label9 and lbOutputMode sit in the left column at 45%, and the inputs such as cbSensorSelect and cbOutputMode sit in the right column at 55%. cbOutputMode is a DropDownList whose items are "Semi-differential bidirectional", "Fully differential", "Semi-differential unidirectional" and "Single ended". The two semi-differential names are the longest and probably get clipped in the right column. I don't want to widen the whole panel, because its host layout would need a look. So I do two small things. I move the split to 42/58 to give the inputs more room, and I shorten the item text to "Semi-diff. bidirectional" and "Semi-diff. unidirectional", which keeps the meaning.

The edge case is code that compares or selects cbOutputMode by text. If anything does, renaming the items would break it. I need to check whether the panel uses SelectedIndex (safe, since the order is unchanged) or matches strings. A test should pin down the item order and the four display strings, and confirm that choosing each index still maps to the right output mode. I also want to confirm that the labels in the narrower left column still fit.